The first tab of frmParameters217 now holds more fields than the save code expects: a start wait time, a horn time, several more OPMODE 1 bits and the first OPMODE 2 bit. Values are read from that tab purely by position, so what the user types lands in the wrong parameters. Heat, cool and stop times, starts and the service fields pick up their neighbours' values, and the new fields are lost. Every field on the first tab should be stored in its own parameter, and the OPMODE words should be built from the right bits, so that the values sent to the device match what is on screen.

The save routine walks the controls of the first tab with a running counter. At each value of count it assigns the control's text, passed through formatDataValueReverse with programTypes(count), to one fixed variable, and then increments count. Up to position 26 the order still matches the tab. From 27 on it expects HEAT_TIM, COOL_TIM, STOP_TIM, STARTS, opmode1_0, SERV_HOURS, SERV_PER and opmode1_1, ending at 34. Later, OPMODE_1 and OPMODE_2 are built by joining the bit variables as a binary string and calling Convert.ToInt16 with base 2.

The tab now has a start wait time before the heat time, a horn time after starts, and OPMODE bits 1_2 through 1_6 plus opmode2_0 between opmode1_0 and the service hours. Because the mapping is positional, the first new control shifts every later value one or more slots. HEAT_TIM gets the start wait value, and so on down the list. The new bits are never read from this tab, so they keep whatever they held before.

I will keep the positional scheme and renumber it. Position 27 becomes ST_WT_TIM. Heat, cool, stop and starts move to 28 through 31. HORN_TIM goes at 32. opmode1_0 goes at 33, opmode1_2 through opmode1_6 at 34 through 38, and opmode2_0 at 39. SERV_HOURS and SERV_PER go at 40 and 41, and opmode1_1 at 42. Matching controls by name would be sturdier, but the rest of this routine and probably its load counterpart are built on the same counter and on programTypes indexed by position. Switching schemes for one tab would leave two conventions side by side. Renumbering keeps the code uniform and the change small. I will also update the comment before the OPMODE conversion to say that opmode1_0 to opmode1_6 come from positions 33 to 38 and 42.

This only works if a few things outside this method line up. programTypes needs an entry for every index up to 42 in the new order. If it is too short, the lookup throws. If it is out of order, a time field gets formatted with a bit's type. The order in which the controls are enumerated has to match the new numbering. That order probably follows the designer, so I still need to check the new controls' placement there. The code that fills the tab from device values probably uses the same positions and needs the same shift, or loading and saving will disagree. I also need to check that ST_WT_TIM and HORN_TIM are declared and actually written out with the other parameters.

The bit fields have to hold 0 or 1. Otherwise the base-2 conversion fails, and the existing Try shows a message box and leaves the OPMODE words at their previous values. That behaviour does not change. opmode2_0 now feeds OPMODE_2 from the first tab, so any other place that sets opmode2_0 needs a look to make sure the two don't overwrite each other.

A test should give every first-tab control a distinct value and check that each variable from ST_WT_TIM through opmode1_1 receives its own value. It should also set a known pattern on the OPMODE checkboxes and assert the resulting OPMODE_1 and OPMODE_2 integers, including bit 1 of OPMODE_1 coming from position 42. Finally, it should confirm that a value other than 0 or 1 in a bit field still triggers the message box and leaves the OPMODE words unchanged.